The code that commits a pending cell edit before the grid values are read checks for an active row twice across two branches, which makes a simple rule harder to read. It should express that rule as one decision and keep exactly the same behaviour.

Before the 15-iteration loop reads the cells, the code moves `griglia.ActiveRow` off the row being edited so the grid commits any pending edit. Today this is an if/else-if pair. The first branch checks that `ActiveRow` is not null and its `Index` is not 0, then jumps to `Rows[0]`. The second branch repeats the null check and jumps to `Rows[Rows.Count - 1]`. The logic is right, but the repeated null test and the split condition hide the intent that the comment above states plainly.

I'll keep a single null guard and pick the target row with a conditional expression on `ActiveRow.Index != 0`. That matches the comment one-to-one and doesn't alter behaviour, so the comment and the rest of the method stay as they are. A test should pin three cases:
- With no active row, nothing is assigned.
- With an active row at a non-zero index, the active row becomes row 0.
- With row 0 active, the active row becomes the last row.